When the player switches scenes, the new scene's name never appears on screen. It should pop up briefly and then go away. Separately, showing or hiding the main interface leaves the pack tip out of step, and the tip should follow that visibility.

ShowSceneName has an empty body. Whatever calls it on a scene change gets no panel, and the OutSceneName coroutine next to it never starts. I will load the SceneNamePanel prefab under MainScript.GetAnchor and keep it in m_SceneWindow. Its Label gets the m_showname of the scene looked up in m_DataBase.scene by the role's nScenceID, and then I start OutSceneName. Putting the teardown in that coroutine keeps the timing in one place, and OutSceneName probably tears down m_SceneWindow after its wait. I still need to confirm how long it waits and that it clears the field. One edge case to check: if ShowSceneName runs again before the old panel is gone, the field gets overwritten and the old panel may be left orphaned.

The show/hide method that takes bShow returns early when m_MainWindow is null, and otherwise does nothing about the pack tip. After that null check I will call ShowPackTip or ClosePackTip on the anchor's UIGamePromptHandle. A test should enter a scene and push a scene-switch message. It should then assert that SceneNamePanel(Clone)/Label reads the expected name, and that the panel is gone after about two seconds.